The payment screen should offer quick tender amounts for a media, but a media record cannot supply them yet. For a balance due, each media should give the exact amount, rounded the way its own rounding setting says, plus the amount rounded up to the next 0.10, 1.00, 5.00 and 10.00. An amount already on such a step must stay unchanged, and refunds must round away from zero. Without this, the tender screens cannot show ready-made amounts a cashier picks with one touch.

The media record already knows how to round a payment through HandleRounding, which takes a Decimal amount, fills a remainder with what the rounding added and respects a negative flag. Nothing exposes that to callers as "the exact amount to tender", and there is nothing that rounds up to fixed cash steps. So the exact option can be a thin public wrapper: convert the Double to Decimal, call HandleRounding, and hand back a Double, passing dRemainder and bNegative straight through.

For the step options I want one private helper that takes the step, with four small public entry points for 0.10, 1.00, 5.00 and 10.00. I do the arithmetic in Decimal rather than Double. In Double, 12.30 / 0.1 can come out just above 123, and Math.Ceiling would then push an exact multiple up to the next step. I take the absolute value, divide by the step, take the ceiling, multiply back and put the sign back on. That gives away-from-zero rounding for refunds and leaves multiples and zero as they are. The sign comes from the amount itself, so the bNegative parameter on the step functions goes unused. It is there so every tender-amount function has the same shape as the exact one.

Tests should cover 12.31 going to 12.40, 1.00 or 5.00 staying put, 12.30 not becoming 12.40, -12.31 giving -12.40, and 0 giving 0. They should also check that the exact option returns the same remainder HandleRounding produces. The tender screen that shows these buttons still needs a look to wire them up.